Several conversion methods in this data class use a generic local variable named `temp` for whatever they build or parse. That covers the product parameter builder, the integer parsing helper and the house details converter. The name says nothing about what the variable holds, and the same name appears in unrelated methods, so the code is harder to read and review. Each local should be renamed to describe its contents. Behaviour, return values and the public method signatures must stay exactly the same.

Right now `GetProductPara` builds a `ProductPara` in a local called `temp`. It copies `icon_url` into it, derives `icon_name` from the file name without its extension, reuses that as `product_name`, parses the three dimensions through `GetInt`, and sets `isRealViewReady` to true. `GetInt` also uses `temp`, here as the out target for `int.TryParse`. It returns the parsed value or 0. The house conversion method uses `temp` too, for a `HouseDetailsData2` that gets `if_collect` and a `HouseMessage` attached. Three different meanings share one meaningless name.

I'll rename each local to fit its role: `para` for the product parameters, `value` for the parsed integer, and `houseDetails` for the house data object. I'm keeping the leading-underscore `_message` and `_s` names and the existing comment untouched. Normalising every naming quirk in the file would widen the change past its purpose. Because these are locals, nothing outside the methods can refer to them, so nothing elsewhere has to change. I still need to check that no new name clashes with a field or property. An assignment like `para.icon_name = ...` must stay bound to the local and not to a member. The one place `this.` is used is for `icon_url`, which stays as it is.

This is a pure rename, so existing tests should pass unchanged. Useful checks: `GetInt` returns 0 for null, empty and non-numeric input, and the parsed number otherwise. `GetProductPara` produces the same field values, including the extensionless icon name. The house conversion still sets `if_collect` and `house_mes`.